When several tax profiles share a tax type, the resolved tax account comes out empty whenever the last matching profile has no account number. This happens even though earlier profiles agreed on a valid account. Empty values should be ignored, so the agreed non-empty account is returned and the migrated tax mapping is not lost.

The loop walks every entry in taxMappings whose Value.Key equals taxType. Each non-empty tempResult is compared against the running result, and UNDETERMINED_TAX_ACCOUNT is returned on a mismatch. After that check, result is set to tempResult unconditionally. So a profile with an empty account resets result to empty. If that profile comes last, the method returns empty. For example, "2100", "" returns "" instead of "2100". The comment says empties are not compared, but the assignment still lets them overwrite.

The fix is to assign only when tempResult is non-empty, and to reword the comment to match. I won't change the comparison itself. It probably already skips empties, and only the overwrite is wrong. Edge cases: if every profile is empty, the result stays string.Empty. With "2100", "", "2200", the "2200" is now compared against "2100" and gives undetermined. Before the fix, the empty in the middle reset result, and I need to confirm the comparison doesn't quietly accept "2200" in that case. Tests should pin down these cases, plus empty-last and empty-first.